When the report designer hands a designer object its font through ILLXObject.SetFont, the object's Font does not reliably reflect what was chosen. Face name, pixel height and bold, italic, underline and strikeout should all be carried over, so drawing in Show matches the designer's choice.

Right now SetFont passes the raw IntPtr straight to Font.FromLogFont. That overload takes an object meant to be a LOGFONT structure, not a pointer to one. Handing it a boxed IntPtr probably makes it marshal the pointer value itself rather than the structure it points to, so the font either fails or comes out wrong. The fix is to read the LOGFONT out of pLF with Marshal.PtrToStructure first. I could then pass that structure back to FromLogFont, but that leaves the height to GDI's device-dependent reading. Instead I build the Font myself from lfFaceName and Math.Abs(lfHeight) in GraphicsUnit.Pixel. That keeps the sign convention of lfHeight from mattering, although a positive cell height is then only approximated as an em size.

For the style, bold is lfWeight >= 700, and italic, underline and strikeout are any non-zero flag. nSize and rgbColor are still ignored, and the method still returns 0. I need to check that a LOGFONT declaration with the right character set exists and that InteropServices is imported in this file. A test should allocate a LOGFONT in unmanaged memory, call SetFont through ILLXObject, and assert the resulting Name, Size, Unit and Style, including a negative lfHeight.